The test harness's round-start helper always begins a round with whatever quests are already saved. Tests for quest-dependent objects and bullet behaviour need to choose which quests are active. Without that, they cannot drive those paths reliably.

Right now StartRound sets up the lobby, marks the chosen weapon as purchased, saves the weapon data, and selects that weapon in SendInfoMgr. Then it saves and goes to the lobby. Nothing touches GLOBAL.iSelectChallengeList, so a round uses whatever challenges were stored before. The J27 test probably expects the defaults 1, 2 and 3. The new object tests want to pass their own set through a small helper.

I'll add an optional int array parameter that defaults to null. That way every existing caller keeps its current behaviour. When the array is given, I clear the list, add the ids, and call SaveChallengeData before the general SaveData, which mirrors how the weapon is persisted. An empty array would leave the list empty; I'm not guarding against that. A test should check that the quests passed in are the ones GameResult.lastGame.challenges reports.